During a firmware auto update, the Auto Update button's text changes from a worker thread safely, but its color is still set directly. Setting ForeColor off the UI thread can throw a cross-thread exception or misbehave. The red/white color change should go through the UI thread as the text does.

The helper class marshals Text and ProgressBar.Value onto the control's thread. It checks InvokeRequired and calls Invoke, or otherwise sets the property directly. The update routine already uses ControlSetText for buttonAutoUpdate. Two lines right next to those calls still assign buttonAutoUpdate.ForeColor straight from the worker code: red when the update starts, white in the cleanup. That is the cross-thread access the helper exists to avoid. The fix is a ControlSetForeColor alongside the others, with both call sites switched to it.

Adding a third copy of the same if/else is where the pattern starts to cost. So I'm pulling the InvokeRequired/Invoke check into one private helper that takes the control and an Action. The three public methods then become one-liners, and behavior stays identical. Invoke stays synchronous, so ordering relative to the text change holds. A test should confirm the color is applied when called from a background thread, and also directly on the UI thread.